After the player dies, the game keeps speeding up. Time keeps scaling with level age, and even faster in change mode. As a result, the death timers and whatever follows death run at an inflated speed. Once the player is dead, time should run at normal speed while the game is unpaused.

Right now the time-scale logic in playerScript looks only at the pause button texture. When it shows pauseGlow, Time.timeScale becomes 1 + Time.timeSinceLevelLoad / 800. When it shows pauseNormal, the scale is 0. The change-mode branch also overwrites Time.timeScale with 1.2 times that curve. None of this checks the death flag, so after dying the death timers run faster the longer the level has lasted. I'll add a death check in front of the running case so that a dead, unpaused player gets a scale of exactly 1. The pauseNormal case stays as it is, so pausing still freezes time. In the change-mode block I'll guard the assignment with !death so it can't undo that.

Gating the two writes is simpler than resetting the scale in the death handler. A one-off reset would just be overwritten by the next update. The order of these writes within a frame probably matters, and I still need to check whether anything else sets Time.timeScale after death. A test should confirm that a dead, unpaused player gets a scale of 1, that a dead, paused player gets 0, and that change mode leaves the scale at 1 while dead.